CRMManager reads the CRM server address straight from the registry through its own private copy of the HKEY_CURRENT_USER settings path, the same path StoreManager also hard-codes. The settings location should be defined in one place, so the managers cannot drift apart when it moves.

Today CRMManager.AddAction calls Microsoft.Win32's Registry.GetValue with a private SettingKey constant for HKEY_CURRENT_USER\Software\Quavilor\SUABnR2.0. It casts the result to string and returns early when the value is missing or empty. StoreManager keeps an identical constant for StoreServerURL. I want both to go through RegistryManager in Kies.Common.Util. Its tests already treat the same SUABnR2.0 path as the root and take a subkey argument. Passing string.Empty as the subkey should read from the root itself, which matches the old location. I still need to check that RegistryManager resolves an empty subkey to the base key and not to some nested path.

The call should infer the string type from the default, so the `as string` cast goes away. The early return on a null or empty url stays the same. I drop the Microsoft.Win32 using and the constant, and make the same edit in StoreManager. A test should pin down that GetValue with an empty subkey reads a value written at the base key, and that it returns the default when the value is absent.